The time-formatting helper class is hard to read because it is full of noise that changes nothing at runtime. There are explicit casts the compiler would apply anyway, a hand-built argument array for a single log value, delegates wrapped in explicit constructors, and a temporary local that is used once. I want the class tidied so it reads like ordinary hand-written C#. The formatted strings, the error log, and the 12/24-hour choice must all behave exactly as they do now, because these strings appear throughout the UI.

The class turns TimeSpan values and raw counts into display text. The minutes/seconds formatter logs an error through Dbg.logErr when ts.Hours is above zero. It builds a one-element object array by hand to pass that single value. timeFromDeciseconds casts its ulong argument to double before multiplying by 0.1. The verbose formatter passes ts.Seconds, ts.Minutes, ts.Hours and ts.Days with explicit (double) casts into getSeconds, getMinutes, getHours and getDays. Each of those wraps a CommonUIFuncs method in new Func<int, string>(...). getTimeHours copies LocalSave.language into a local just to compare it once against LanguageCode.RU.

None of this is a bug. The problem is that the explicit forms hide the intent. Each one can be replaced by a language feature that produces the same result. The TimeSpan components are ints, and int converts implicitly to double. The ulong in timeFromDeciseconds also converts implicitly when multiplied by the double literal, so the same conversion happens without the cast. A method group converts to Func<int, string> when its signature matches, and these helpers are already being wrapped in that exact delegate type. Dbg.logErr is probably declared with a params object[] parameter, since it already takes an array after the format string. If so, passing ts.Hours directly makes the compiler build the same array and box the int the same way. I'll confirm that signature before relying on it. If it takes a plain object[], the call would no longer compile.

I'm keeping this strictly to mechanical simplifications rather than restructuring the formatter. There is an obvious temptation to collapse the repeated "if component >= 1, prepend" blocks into a loop, or to merge the four getX wrappers. That would change the shape of the code and invite behavioral differences in ordering or thresholds. The goal here is readability with no risk. The existing explanatory comments stay where they are: the one about deciseconds losing the fraction in the text, and the one about Russian being the only 24-hour language. Inlining LocalSave.language keeps the comparison identical. If it is a property with side effects, it is still read exactly once.

For edge cases, the deciseconds conversion has the same precision characteristics as before, because the cast performed the same ulong-to-double conversion the compiler will now insert. Very large values round identically. In the verbose formatter, the comparisons ts.Seconds >= 1 and ts.TotalMinutes < 1.0 are untouched, so zero components are still skipped as before. The error log for hours above zero still fires under the same condition, and the return still formats only minutes and seconds.

Nothing outside this class needs to change. The public signatures stay the same: getDays, getHours, getMinutes and getSeconds still take double, timeFromDeciseconds still takes ulong, and getTimeHours still takes byte. Callers are therefore unaffected. I should check that no other overloads of getSeconds and its siblings exist that an int argument would now bind to instead of the double version. If an int overload appeared, dropping the cast would silently reroute the call. Likewise, getTimeFormat must have only one overload accepting a method group, so the delegate conversion stays unambiguous.

A test should pin down output equivalence. timeFromDeciseconds with a value like 125 should produce the same text as before, showing 12 seconds with no fraction. The verbose formatter should be checked with spans having days, hours, minutes and seconds set, and with some components at zero. getTimeHours should be checked under RU and under another language. The minutes/seconds formatter with a span over an hour should still log the error and return the truncated minutes and seconds.